The five race environments (city, jungle, bridge, snow and dry) have no scene behind them. When the level picker or the loading screen asks for one of them, nothing gets built, so none of the in-race scripts can be exercised. The traffic, wheels, camera follow, thunder and flicker, progress bar, pickups, effects and sprite animations all stay untested. Each environment name should open a race scene holding these objects, set to the state a race has at its start. Separately, a road patch that has fallen far enough behind the camera should be removed, not left in place.

Right now the scene registry has builders for the menus, car selection, loading and selection, but none for the race names. The selection picker and the loading flow both send the player to "city", "jungle", "bridge", "snow" or "dry", so those loads lead nowhere. The behaviour scripts used during a race (TrafficCar, rotatewheel, Smoothfollow, lightflicker, removeobjects, removetrack and the rest) therefore never run under the host.

I'll register a single builder, Race, under all five names. None of these scripts reads the environment name, so five separate builders would only repeat the same layout. The race runs along -z, from a startpoint at the origin to a finishline at z -1000. The player car has a front wheel and a side wheel, each with a rotationSide, and there is a tagged traffic car, a tagged tree, a roadpatch, a light, a scenesounds object carrying snd_thunder, and the remaining effect and animation objects. The player car's driving, the track building and the pause screen are not among these scripts. So instead of running them, I set the statics those classes would hold at the start of a race.

That initial state is the delicate part. carscript.isGameOver, isLevelCleared and gameplayUI.isGamePaused are statics. A test that pauses the game and then opens "city" again would carry the flag over, so the builder resets all three to false. carInitialSpeed is set to 5, which the wheel spin depends on. The createtrack counters (cntEnvObjects, totalTrafficVehicles, cntRaodPatch) start at 1. The removal scripts decrement them, so each object I place should already be counted, or the counters would probably drop below zero. The roadpatch sits at z 400 while the camera starts near z 0, which is at least 300 past the camera. So it meets the removal condition on its first frame.

That brings up removetrack. Its Update lowers cntRaodPatch on every frame while the patch is 300 or more units past the camera, and it leaves the object alive. The count would keep falling frame after frame. The patch should be destroyed at the moment it is counted off, so the decrement happens once, and I'll update its comment to match. The host's turn description also needs a sign normalisation: q and -q describe the same rotation, and wheels that spin through large angles can land on either sign. Without it, the same turn could print as two different strings.

Tests should cover the routing first. Each picker environment button opens its own scene, and loading with level7 selected opens "bridge" and drops the bgsound. They should also cover the behaviour in a race. The camera keeps 18 units along z from the car. Traffic moves along -z at 30 units a second and stops on game over, on pause and on level cleared. The wheels turn about their side at the car's speed but keep turning when the level is cleared. The propeller and pickup rotate. Thunder plays and the light flickers every 20 seconds, the light returns to 0.3 afterwards, and nothing plays while the game is paused.